The code that runs the archive engine and parses its listing output has some needless ceremony. A cancellation callback goes through a throwaway local delegate. The output stream selection carries a redundant cast. The size and CRC values are parsed into separately pre-declared locals. I want these spots written in the terser style the surrounding code already uses, so the file reads consistently and is easier to maintain. Behaviour must not change: cancellation still kills the process, parse failures raise the same messages, and empty entries still get CRC 0.

The run routine creates a local `Action stop` only to pass it straight to `token.Register`. The lambda can go inline with the same closure over `p`, so cancellation still calls `Kill(p)` exactly as before. Where the output stream is picked, `destination??(Stream)temporary` casts the `MemoryStream` up to `Stream`. The `??` operator can already convert the right-hand side to the left operand's type, so `destination??temporary` should give a `Stream` without the cast. That depends on `destination` being declared as `Stream`, which it probably is, and the compiler will confirm it.

In the listing parser, the file already uses inline `out string` declarations for `path0`, `sizeText`, `packedText` and `crcText`. Apart from `packed`, only `size` and `crcValue` are still declared ahead of time. Moving them to `out long size` and `out uint crcValue` matches the rest of the file. Scope is the detail to check. A variable declared in an `if` condition stays in scope for the rest of the enclosing block, so the later `path0`, `directory` and `size==0` logic can still read `size`. `size` is also definitely assigned whenever the `throw` is skipped. `crcValue` is only read inside the guarded assignment, so short-circuiting leaves no unassigned read. I must make sure no other local named `size` or `crcValue` appears later in that block, or the leaked scope would clash.

I am leaving `packed` as it is. It needs a default of 0 when "Packed Size" is missing, and a pre-declared initialised local is the clearest way to express that. Nothing outside this file needs to change. Existing tests should pin that cancelling the token still stops the engine process. They should also pin that an unparsable or negative Size still throws "잘못된 압축 파일 크기입니다.", that a hex CRC still parses, and that a zero-size entry still ends up with CRC 0.